The ThietBi service in the employee-records area does not return usable results. Its three lookups (all records, one record by ID, and all records for one employee) are supposed to give back typed ns_hosonhansu_ThietBi objects, but the queries select a hand-picked column list. They also filter the employee lookup on a name that probably does not match the entity's mapping. Callers need these methods to return fully populated entities, with the employee filter working. The TrinhDo, TaiNanLD and accident-type services have the same problem and need the same fix.

Each of the three methods builds an HQL string against the entity name NsHosonhansuThietBi. It opens with an explicit SELECT of STT, ID, MaPhong, TenPhong, MaPhongQLNV, TenPhongQLNV, Hoten, Id_NV, MaNV and GhiChu, then calls List<ns_hosonhansu_ThietBi>() on the query. In HQL a projection like that gives back one object array per row, not an entity instance. The typed List call therefore cannot give callers real entities. Every listed name also has to match a mapped property exactly, and the existing comment already warns about that. That makes these queries easy to break whenever the mapping differs from the column names.

The plain fix is to let NHibernate load the whole entity. Dropping the SELECT clause and querying from NsHosonhansuThietBi directly makes each result row an ns_hosonhansu_ThietBi. I prefer this to keeping the projection and attaching a result transformer to turn the arrays into objects. A transformer would still tie me to a hand-kept property list, and these are all whole-record lookups, so a projection gains nothing. The ID filter stays as ID = :Id. The employee lookup filters on Id_NV, which is probably a column name rather than the mapped property. I'll change it to MaNhanVien, which I expect is the property mapped to that column. That needs a check against the mapping before I rely on it. The C# parameter stays Id_NV and is still bound as an int under the name "Id".

The rest of each method stays as it is. The session setup is unchanged, and so is the existing choice to return null rather than an empty list when there are no rows. The TrinhDo, TaiNanLD and accident-type services use the same projection pattern. I'm changing those queries the same way, and in TrinhDo the employee filter moves to MaNhanVien and its doc comment is updated to match.

A test should check that Get_All and Get_ByID return ns_hosonhansu_ThietBi instances with their fields filled in. It should also check that Get_ByIDNhanVien returns only that employee's records, and that an ID with no matches still gives null.